In BeamSpammer, the loop that spawns a beam for each qualifying particle keeps the freshly instantiated beam in a variable called `tmp`. The name says nothing about what it holds. The code should read clearly as handling a beam instance, with no change to how beams are spawned or placed.

For each particle, the loop skips it if its position is outside the bounds (x below -100 or above 200, y below -300 or above 400) or if its lifetime is under 4. Otherwise it instantiates `beam` and parents it to this transform without keeping world position. It then sets the position to the particle's x plus an integer random offset in -40..9, the particle's y minus 114..117, and z of -10. The only problem is readability: `tmp` hides that this is the spawned beam. This is part of a wider cleanup that also drops an unused list and redundant lambda returns elsewhere.

A pure rename to `beamInstance` is enough. I'm not touching the bounds, the Random.Range arguments (the comment about exclusive upper bounds stays accurate), or the order of SetParent and the position assignment. The variable is local to the loop body, so nothing else refers to it. There is no behaviour to test beyond confirming it still compiles and beams spawn as before.